The example scene wires up each fighter's combat settings, but it leaves the rival critical-chance modifier unset. Rival fights therefore run with whatever default that field holds instead of a deliberate value. The scene should set it explicitly so combat in the example behaves predictably.

The scene builder sets a fighter's combat fields one by one through SceneWiring.Set: combat layer, start offset, speed multiplier, then the attack anticipation, attack and return times. The fighter also has an m_rivalCriticalChanceModifier field, and nothing assigns it here, so it keeps its serialized default. That default may not suit the example. I'll add one more SceneWiring.Set call with the other combat settings, using 0.5f. It goes right after the speed multiplier so related values stay together, and it follows the existing pattern instead of adding any special handling. The same work also adds the knocked-out screen texts and fighter stats to the host's card descriptions. Those make knock-outs visible when inspecting a run.

SceneWiring.Set works by name, so the field name must match the fighter's member exactly. I still need to check how it handles a misspelled or missing name, whether it fails or quietly does nothing. I also need to confirm the field is a float, because the value passed is 0.5f. A test should read the fighter after the scene is built and confirm m_rivalCriticalChanceModifier equals 0.5. Ideally it also checks that a rival's crit chance is scaled by that modifier.